Saving a page loses who created it and which group it is in. When a page already records a creator or a group, saving rewrites the file without those values, so a second save leaves the creator empty. A page made by one user and saved by another should still name its first creator, and its group should survive the save.

In the save paths, the code reads the existing file's createuser and group elements into elementscreate and elementsgroup. If the creator text is empty, it fills XML.createuser from the RegisteredOwner registry value, and if the group is empty it sets XML.group to "". When either element already holds a value, nothing copies it into the XML object, so the serializer writes the field out empty. The first save happens to record the owner. The next save then reads that value back, takes the non-empty branch, and drops it. The same pattern appears in three places in this file, and all three need the fix. Otherwise whichever save route a user takes will still wipe the data.

The least invasive fix is an Else branch in each spot that copies the element's InnerText into XML.createuser or XML.group. Restructuring the shared save logic into one helper would be cleaner, but it would widen the change. The empty-group case keeps writing "", and an empty creator still falls back to RegisteredOwner. A test should create a page, save it twice, and assert that the file still holds the expected createuser (for example "tester"). Saving only once would miss the bug, since the registry fallback fills the empty field on the first save.